Counts-map preseeding has to keep working now that the product list has changed. The enum has gained a None value, which names no product, and Reveal now replaces Signature48. Today the preseeding still treats Signature48 specially and would try to preseed detection sequences for None. Reveal runs have to be preseeded correctly.

Right now the preseeding code in CountsMap loops over every ProductType so it can tell when the wrong product is in use. It skips only the chosen product, whose sets were already fully seeded. Later, Signature48 is the product that gets its product-specific sequences without the control sequences. The new ProductType enum holds None, Explore3072, ExploreHT and Reveal, so Signature48 is gone. None only marks a runs definition that has not named its product yet. Passing None to PreSeedProductDetection makes no sense and would probably fail, or seed nothing useful, when no sequence set exists for it.

I'll skip None in the detection loop with a short comment, and switch the Signature48 branch to Reveal, keeping its no-control-sequences behaviour. I'll also drop the Common.Extensions using, since it looks unused. A test should check that a Reveal map contains no control assays and that building a map never touches None.